When a saved forecast is opened again, its records show no values. Saving writes each record's values per budget, currency and period, but opening only loads the tree and codes. Opening a forecast should bring back the values that were saved, so user work survives a round trip.

The data access class already lets saving write to the Value table through SaveValues. Nothing reads that table back. Loading a forecast builds the tree from Node joined to Record and numbers the budgets, and the values are lost there. I want a query keyed on the forecast. Value rows carry only a BudgetID, so I join Budget and filter on ForecastID. That returns NodeID, BudgetID, CurrencyID, PeriodIndex and Value for all of the forecast's budgets in one call, instead of one query per budget or per node. The model code then maps each row onto the record's budget data.

Edge cases: CurrencyID can be null, and the caller falls back to the forecast's local currency. The join drops any value whose budget row is missing. Callers still need to skip forecasts that are already open. Currency lookup also needs EntityOf widened to internal. A test should save values that include a null currency, reopen the forecast, and check the values come back per budget, currency and period, with nothing taken from other forecasts.